The check for whether a named input device exists gives wrong results when it is handed the Microsoft Sound Mapper name for input. Both refresh passes share one mapper name, and the output pass runs last. The input-side check should match the name the input mapper actually reports.

Both the input and output refresh loops set MicrosoftSoundMapperStr when they reach device id -1. Since output runs last, the field ends up holding the output mapper's product name. The existing comment says as much. The input-side lookup then compares the caller's name against that value. When it matches, it returns InputList.Count > 1. If the input mapper's name differs from the output one, the input name never takes that path, and the output name wrongly does. I'll give the input refresh its own field, MicrosoftSoundMapperInStr, and point the input-side comparison at it.

The output path keeps using the original field. Any other readers of MicrosoftSoundMapperStr probably should be checked to confirm they mean output. The new field starts as an empty string, like the old one, so ToLower is safe before the first refresh. A test should show that the input mapper's product name takes the mapper branch of the input check, and the output mapper's name does not.